Redundant casts clutter the ExOleDB message-export code and similar spots across the solution. They hide which conversions actually matter and add noise to reviews. I want them cleaned out. Behaviour must stay exactly the same: same buffer size, same pre-sized output file, same resolved values.

In the obscurified export path, the FileStream is opened with (int)BUFFERSIZE as its buffer size, and the file is pre-sized with fs.SetLength((long)numBytes). numBytes is a local int, and SetLength takes a long, so the widening happens implicitly and that cast does nothing. The buffer-size argument is an int, so the cast on BUFFERSIZE is a no-op as long as the constant is declared as int or a smaller integral type. I still need to check that declaration. If it were uint or long, dropping the cast would break the build, and the cast would have to stay.

I'll leave (int)messageSize alone. That one may be a real narrowing from stream.Size, and removing it needs a separate look. The pre-sizing comment stays accurate, because the file still gets the stream's length before the read loop. The other files get the same treatment: casts to a type the expression already has, and literals cast to their own target type. A compile check confirms most of this. A test should pin down that the exported file's length equals the stream size. Another test should confirm that 32768 still resolves to TransportRegistration.